The licensing test copies by hand what --prepare-licensing does instead of running that mode, so the real command could break unnoticed. The test should run the program's --prepare-licensing mode as a user would and check the certificate it writes.

Today PublishReplacesTheCertificateWhole takes the store lock with WindowsLicenseStore.Acquire, opens a LicensingService and calls AudioLicenseCertificate.Publish itself. Its comment says this is "as --prepare-licensing does it", but nothing ties it to the real mode. If Program's handling of that flag changes, the test still passes. I want it to start Qurvature.exe through the new Controller.Run with --prepare-licensing, expect exit code 0, and then read the file. I will rename it to match. The test still seeds the certificate with 4096 'x' characters. The checks still require the InstallationId line first and Allowed=1 second, which shows the old contents are replaced in full.

The new ProgramTests class also touches the licence store; its main-window test deletes the store folder. xUnit runs separate classes in parallel, so both classes go into one "licence store" collection and run one after the other. The class comment speaks of one class, so it probably needs a look. The Plan error checks in SetupTests move to ProgramTests, which checks exit codes and messages.